The "buy for real money" button only sends pack 13 when exactly two of the unlimited packs 14–17 are active in the payments config. With any other count it sends the wrong product or throws on the index. It should always buy pack 13, however many unlimited packs are enabled.

In Start, `items` collects the ids 14 to 17 whose status is not "0", in order, and then appends pack 13. The unlimited buttons read `items[0]` and `items[1]`. `buyForRealPressed` passes `items[2]` to the presenter, which is only pack 13 when exactly two unlimited packs were added first. With three or four active, index 2 is an unlimited pack. With fewer than two, the index is out of range.

Pack 13 is always the last entry appended, so I'll take `items[items.Count - 1]`. That follows the construction directly and needs no lookup by id. I'll update the comments in Start and in `buyForRealPressed` to say this. The list always holds at least pack 13, so the last index is valid.

The unlimited buttons still assume at least two active packs, and I'm not addressing that here. A test should enable zero, one, three and four of packs 14 to 17 and check that the real-money button always sends pack 13.